The uninstall-script-failed consumer raises its alert with a bare 6202. The same kind of literal alert ID shows up across the TelsaTia consumers. These numbers should be named once and used everywhere, so the intent is readable and a wrong or drifting ID is easy to spot.

Right now the uninstall-failure consumer builds an AlertHelperEx and calls TryCreateBelnetiaAlert. It passes the parsed PartitionId, the literal 6202, and the parsed AgentGuid. Nothing in the call says that 6202 means "uninstall failed". The sibling consumers do the same thing with 6201, 6203 and 6205. I'm switching all of them to named IDs in a shared alert-ID type. By the naming pattern it probably lives in Belnetia.Pridavex.Model, so this file needs that using.

The value passed stays 6202. Only its spelling changes, and so does the referenced namespace. That means no behaviour change, as long as the constant really holds 6202, which I still need to confirm.

I could have added a private constant in each consumer. I'm not, because that would let the copies drift apart. Sharing one definition across the install, threat and uninstalled paths is the whole point.

A test should pin the constant's value to 6202 and assert that this consumer passes it through.